The designer code has redundant casts that add noise and hurt readability, such as casting null to a specific type or wrapping a grid's rows in IEnumerable. These should go, while the object-library loading and grid handling keep behaving exactly as they do now.

In the object-library loading block, streamReader1 is declared as a StreamReader and set to null through an explicit StreamReader cast. When deserialization fails, Form1.ObjectLibrary is set to null through an ArrayList cast. Neither cast does anything, because null converts implicitly to any reference type that is being assigned. The cleaner alternative of restructuring the try/finally into a using block would go beyond a cast cleanup, so I leave the control flow alone and drop only the casts.

The same cleanup is wanted elsewhere. Iterating DataGridView rows compiles without the IEnumerable cast. Comparing a decimal Value against an int Count also compiles without the decimal cast, because int widens to decimal implicitly. No edge case changes. The null paths and the catch still leave ObjectLibrary null. A test should pin down that a corrupt library file still results in a null ObjectLibrary.